The Save Look title command class is cluttered with redundant noise. Its property getters wrap literals in casts to their own type, and its setters copy the incoming value into a throwaway local before storing it. This makes the class harder to read and review than it should be. The class should read as plain, idiomatic C# while behaving exactly as it does today.

In CSaveLookTitleCommand, three bool getters return false through a cast like ((bool)false). Name and Description return the quoted "Save Look" text through a ((string)...) cast. The setters for the look id and FileName first copy value into a local named value2 and then assign that local to _LookId or _FileName. None of these casts or temporaries does anything. A literal cast to its own type is a no-op, and the local only renames value. I will return the literals directly and assign value straight to the backing fields. I am not reshaping the properties into auto-properties or expression bodies. The bool getters carry [return: MarshalAs(UnmanagedType.U1)] attributes, and the setters are write-only with explicit fields, so keeping the current shape avoids touching marshalling or layout.

One edge case needs care. The escaped quotes in "\"Save Look\"" are part of the returned text, and the existing comment says so, so the literal must stay character-for-character identical. Other files probably get the same cleanup and may need a separate look. A test should pin down that Name and Description still return the string with its literal quote characters, that the three bool properties still report false, and that setting the look id and FileName still stores the given values.